The ad event handlers in AdsEvents name their first parameter `value`, which hides that it is the event sender. In OnFailedToLoad and OnAdLoaded the log lines print that argument as if it were a payload. The handlers should follow the standard C# (object sender, EventArgs args) convention, so readers and future maintainers can see at a glance what each argument is. Behaviour should stay exactly the same.

Every handler in AdsEvents has the shape (object value, EventArgs args): OnVideoRewarded, OnFailedToLoad, OnAdLoaded, OnRewardedAdClosed, OnRewardedStarted and OnInterstitalWatched. They are probably subscribed to ad SDK events, where the first argument is whatever raised the event. Calling it `value` is misleading, most visibly in the two Debug.Log calls, which concatenate it after args. The fix is a plain rename to `sender` in each signature and in the two log expressions that use it. The other handlers don't touch the parameter. I'm keeping the log message text and order as they are and changing only the identifier. This goes alongside other naming cleanups in the project, such as `soundLibray` in ToyMachine and `newWaitpoint` in MoveWall.

Renaming a parameter doesn't change the method signature for delegate binding, so the `+=` subscriptions elsewhere still compile and bind unchanged. Named-argument calls would break, but event handlers are almost never called that way. A quick project search for `value:` against these methods is still worth doing. I'm deliberately leaving the misspelled OnInterstitalWatched alone, because renaming a method affects every subscription site and is a separate change. There's no behaviour to pin down with a new test. A successful build and unchanged ad load and close logging are enough.